In the pool class under Rapid.Unity, the recycle scan and GetOldest keep the handle count in a local called `ct`. That abbreviation is cryptic, and readers have to work out what it means next to `_maxNum`, `maxProbes` and `_lastIndex`. I would like the local given a plain, descriptive name so the wrap-around and clamping logic is easier to follow and review. Behaviour must not change.

Both methods take `_handles.Count` into a local named `ct`. The recycle path uses it to seed `maxProbes`, clamped between 1 and `_maxNum` when `_maxNum` is positive. It also uses it to cap `_lastIndex`, since CreateObject can leave that at Count, and as the wrap bound in the probe loop. That bound appears twice: once to reset `i` to 0 and again to break when the list is empty. GetOldest uses it for the round-robin step. The logic is fine; only the name makes it hard to read. I'm renaming it to `count` in both methods because it matches the `Count` property it mirrors and doesn't shadow any field. A longer name like `handleCount` would also work, but `count` is unambiguous inside these short scopes.

This is a pure rename, so every comparison stays exactly as it is, including the `>` against `_lastIndex`, the `>=` wrap checks and the Clamp arguments. I need to catch every use in each method, or the build breaks. No other file should need to change, because the local never leaves the method. Existing tests on pool recycling and GetOldest's wrap to 0 should pass untouched. One worth keeping is the empty-list case, where the duplicated `>=` check still breaks out of the loop.